The play-job test only presses a keyboard key for note 4, so it never checks touch input or the on-screen button's look. The more-jobs test does not check that the bonus panel ends up in place after the wait. I want both behaviours covered so regressions there get caught.

Today PlayJobTests hits the fourth note with "key Alpha4". That proves the key binding works, but nothing exercises the touch path players on touch devices rely on, and nothing confirms that "Button 4" swaps its sprite. I'll replace that step with "touch 1.5 -3", which I expect lands on Button 4. Then I'll assert the SpriteRenderer sprite is named "button down", run "release", and assert "button up". The later "key Alpha3" and the Score check of 225 stay as they are, so the touch has to register as a hit for the score to still match. I still need to confirm that those coordinates really map to Button 4.

In MoreJobTests, after "wait 1.2" I'll assert that the "Bonus Panel" y position is in the range -0.01 to 0. That pins the panel as settled at its resting spot, with a small tolerance below zero. Separately, a RuleTests assertion about counting "interstitial shown" changes along with this.